The comments in the preset launcher grid's update code describe the shared count field width as "spacing". One comment also says that reusing it keeps "the X and Y rows" aligned. That is misleading. The value is a width applied to the count input fields, and X and Y sit on the same row. The comments should say what the code actually does, so readers aren't misled when they edit the slot.

The update body reads several shared slots into locals. These are the button size label, the grid label, and a float named countFieldWidth that comes from `__slot_VaLV4CHnEwdMaiBiJCX225`. Later, countFieldWidth is written into `countYWidth.Inputs[1]`. The context for that node comes from `sameLineAfterTimesLabelContext`, so the Y field comes after a "times" label on the same line as X. The float is a field width, not spacing, and the Y field does not start a separate row. Both existing comments get this wrong. The first says labels and spacing come from slots. The second says the reused value keeps X and Y rows aligned.

The fix is comment-only. I'll reword the header comment to say the labels and the count field width come from shared slots. I'll reword the comment at the Y width node to say the same slot width is used again so the X and Y fields on this row are equally wide. I don't want to rename locals or slots, because those identifiers are probably referenced elsewhere. No behavior changes, so no test is needed beyond the project still building.